Switching the app language while the mobile tip panel is closed should relabel its tips and buttons, but the scene setup builds that panel with only the tracing tip's animator. So the panel's labels cannot be reached, and a language change cannot be exercised against it.

The setup wires each panel's fields by name through Set and Part. For MobileTipPanel, only FascimileTip is given, with an Animator for its animation. The panel's changeUILanguage probably reaches the Text of every tip (FacDragDotTip, SliderDrawTip, DragDotTip, DragDotPop, ResetAnchorTip, and FascimileTip itself) and of the MobileGuidePanel and FasSetAnchorBtn buttons. Left unwired, those fields are empty and relabelling fails. CUserInterface.fnSetCurLanguage is also being changed to set CSencesController.curLanguageStr before calling changeUILanguage, so the panel reads the new language rather than the old one.

I'll loop over the tip names, giving each a Text child. The two buttons get a Text plus a Button, and the Button is what each of their fields holds. FascimileTip already exists with an Animator; I expect Part to reuse that child and add the Text, but that still needs a look. A test should call fnSetCurLanguage while the panel is closed. It should check that each listed label now shows the new language's text.